When a type 1 media file is loaded in the pocket player, the arrow-key hotkeys are meant to control playback: forward, backward, volume down and volume up. Today that only works when the selected whiteboard is Blank or Audio, or is matched under the name "Movie". Video boards are probably identified by the board type Video now, so the check either misses them or no longer matches the current type names. I want the four arrow hotkeys to drive the player on Blank, Video and Audio boards again, so users can seek and change volume while watching a video.

Right now each of the four arrow-key cases in the hotkey handler first stamps MediaHotKeyTriggerTime. It then checks whether PocketPlayerManager.File is set and its Type, cast to int, equals 1. If so, it checks whether the selected whiteboard's Type is Blank, Movie or Audio. When both checks pass, forward and backward call Resume and then Forward or Backward, and the other two keys call VolumeDown or VolumeUp. The break then leaves the hotkey switch, so the board-type switch below never runs. Any other board type falls through to the board-type handling.

The problem is the middle term of the board check. It names WhiteboardType.Movie, while the type that video boards carry is probably WhiteboardType.Video. Other pages touched in the same work also move media code to current names. The play status is now read as Pause or Playing, and SwitchWhiteBoardArea now returns to the whiteboard even when no video is playing. So I read Movie as an outdated name, not as a separate board kind I should keep supporting. I still need to confirm in the enum whether Movie remains as a member at all.

I could add Video next to Movie rather than replace it, but if Movie is gone that will not compile, and if it only lingers it would keep a stale name alive. I could also pull the repeated condition into one helper, since the same check appears four times. That is a larger refactor than this fix needs. For now I'll swap Movie for Video in all four places, keep the four copies identical, and update the explanatory comment above the first case to say Video. Blank and Audio, the type-1 file check and the break behaviour stay as they are.

A test should pin down the following. With a type 1 file loaded and a Video board selected, the right arrow calls Resume then Forward and the board-type switch is skipped. The left arrow calls Resume then Backward. The two volume keys call VolumeDown and VolumeUp. Blank and Audio boards behave the same way as before. Any other board type, or a missing file, or a file whose type is not 1, still reaches the board-type switch.